The two cost-export methods, GetImpCost and GetProgramCost, keep their running values in locals called num and num2. These names say nothing about what the values hold. Anyone reading the code has to trace each assignment to learn that one holds the course cost and the other the running actual or budget total. The accumulation logic is subtle and is already described in comments, so clear names matter here. I want descriptive local names in both methods, and in a similar file-name loop elsewhere in the same layer, with every computed value left exactly as it is.

Both methods follow the same pattern. They load cost rows from the dal, then fetch a course figure with GetImpCourse or GetProgramCourse and store it in num. That figure goes into Actual1 or Budget1 and also seeds num2. The method then walks the rows, switches on the TypeName field, adds each row's Cost to the matching ExportWord category, and adds that category's new value to num2. At the end num2 becomes TotalActual or TotalBudget. The only problem I am fixing is naming. A reader of num2 cannot tell it is the value that becomes the total without reading to the bottom of the method.

I am choosing names that match where each value ends up. num becomes courseCost in both methods, since in each it is the result of the course query. num2 becomes totalActual in GetImpCost and totalBudget in GetProgramCost, matching TotalActual and TotalBudget, the properties it is finally written to. A single shared name such as total would be shorter, but it would hide which side of the report each method builds. The two methods sit next to each other and look almost the same, so that distinction matters.

I am keeping this strictly a rename. The compound expression that adds to the category and then adds the category's running value to the total is tricky. The existing comments spell out its effect: two rows of 10 and 5 leave the category at 15 but add 25 to the total. Whether that total is correct is a separate question that deserves its own look and its own tests. Mixing a behaviour change into a readability pass would make both harder to review. For now every expression keeps its exact shape, including the parenthesised inner assignment. Only the identifiers change, and I leave the comments as they are.

A few details need care so the rename does not change anything by accident. The nullable Cost read through GetValueOrDefault still yields zero for missing values. Rows whose TypeName matches no case still fall through without touching any category or the total. GetProgramCost still has the 耗材 label, and it must still route to Budget2. I will check each case by eye after the rename, because these branches are easy to mistype. The ExportWord initialisation also differs between the two methods: GetImpCost uses an object initializer for Actual1, while GetProgramCost assigns Budget1 afterwards. I keep both forms unchanged.

The same kind of opaque name appears in another file in this layer. In a loop that splits a directory path on backslashes, text2 holds the file name pulled from the last segment. It is then checked with Contains against fileName and added to fileNames. Renaming it to itemFileName fits this pass. The split, the index taken from array.Length - 1, and the Contains test all stay as they are. I should probably also search the project for other uses of these locals, but since they are method-local the compiler will catch any reference I miss.

Testing should confirm that the output is unchanged. A useful check runs both methods against a fixed set of rows: a course figure, one category with two rows, a null Cost, and a TypeName that matches no case. It then compares every Actual, Budget and total property with the values produced before the rename. For the file-name loop, a directory with one matching and one non-matching name should return the same fileNames list as before.